The roulette payout code does not compile: when a chip wins, its win is computed as the cell's win for the chip's Cost plus the returned stake. That sum is not accepted as the long Wins value. Payouts for winning chips need to build and keep working.

In the result-handling loop, a chip wins only when Payout is positive. Its Wins is then set to the value from (item.Cell as Cell).CountWin(item.Cost, this.Roulette.Result) plus item.Cost, and a losing chip gets 0L. Wins is compared against 0L, so it holds a long. CountWin probably returns a wider, non-integral type such as double. The sum with Cost is then that type too, and it cannot be assigned implicitly to a long. I want to confirm CountWin's signature before settling on this.

I plan to convert only the CountWin result to long and leave the condition, the Cost addition and the 0L branch alone. I prefer that to changing CountWin's return type, since other callers probably rely on it. If CountWin ever returns a fraction, the conversion drops it, so whole-number wins are assumed. Other build errors elsewhere need separate fixes, such as the named isRepeatBet argument that does not match AddChipsWithoutAnimation's _PlaySound parameter. A test should check that a winning chip gets CountWin plus Cost and a losing chip gets 0.